Saving or loading filter settings through SaveFilterData and LoadFilterData can leave the file open if something goes wrong partway, for example when writing the data or reading it back throws. The file can then stay locked until garbage collection gets to it, so a retry, or another program, may fail to open it. The streams should be released on every path, success or failure, and the calling behavior should stay the same.

Right now SaveFilterData creates a FileStream, wraps it in a StreamWriter, writes FilterData, flushes, and closes both by hand. LoadFilterData does the same with a StreamReader and ReadToEnd, closes both, then assigns FilterData. Those Close calls only run if nothing before them throws. An exception from the FilterData getter, Write, Flush, ReadToEnd, or even the StreamWriter or StreamReader constructors skips them and leaves the handle open. The same pattern probably appears in the other filter classes, and I'll give each the same fix.

I'll wrap both streams in nested using blocks so disposal runs on every path. I'm keeping the explicit Flush and Close calls, since Close followed by Dispose is harmless and this keeps the change small. In LoadFilterData I declare filterData outside the block and assign FilterData after it, so the setter runs only once the file is closed. A test should write and read back a round trip. It should also check that after a failing save or load the file can be opened or deleted at once. A missing file on load should still throw as it does today.